The constructor parameter `serviceResovler` is misspelled in the Network plugin and in the other plugin classes and the plugin loader that take an `IIxneviaServiceProvider`. The parameter should read `serviceResolver` everywhere so the code is easier to read and search. Behaviour must stay exactly the same.

The `Network` constructor takes an `IIxneviaServiceProvider` named `serviceResovler`. It resolves `ILoggerService`, `IAnalyticsService` and `IFileSystemService` from it with null-conditional calls, so a null provider leaves all three fields null. The misspelling is copied across sibling constructors: `DiskSpaceChecker`, `Permissions`, `DotNetAssemblies`, `OWRedistChecker`, `CertificateValidator`, `OWFlagRemover`, `OWCompatibilityFlagsRemover` and `PluginsLoader`. I rename the parameter and every use of it in each constructor body in one pass, so no class keeps the old spelling. The `?.` calls and the comments about null providers stay as they are.

Renaming a parameter changes no binary signature. It only matters where callers pass it by name (`serviceResovler:`), and those call sites, probably in tests or plugin construction, still need a search. Beyond the existing tests, the only useful check is a build. A grep for the old spelling should also come back empty.